In the product sales ranking report view, the loading mask never goes away if loading the data fails. The window stays covered and unusable. After a failed load, the error should still be logged, but the mask should clear so the user can keep working.

Right now `_isBusyVisibility` starts as `Visibility.Visible`. It is collapsed only inside the dispatcher block that runs after a successful load. The catch block only builds a message from the exception or its inner exception and writes it with `LogHelper.WriteErrorLog`. When the load throws, nothing ever sets `IsBusyVisibility` back to `Collapsed`, so the mask stays up for good. The existing comments even describe this behavior.

The fix I want mirrors the success path. After logging, the catch block will post to `Application.Current.Dispatcher.BeginInvoke` at `DispatcherPriority.Background` and set `IsBusyVisibility = Visibility.Collapsed` there. A finally block would also work, but the success path already hides the mask through the dispatcher. Keeping both paths in the same shape is less disruptive, and it keeps the UI update on the dispatcher, since the load probably runs off the UI thread. I'll update the field's summary and the catch comment to match the new behavior.

A test should force the loader to throw, then check two things: the error gets logged, and `IsBusyVisibility` ends up `Collapsed` once the dispatcher has run.